When a menu item runs a command through the command collection, the command event handlers always receive the collection as the sender. They cannot tell which menu fired the command, so they cannot react to its origin. The handlers should receive the originating menu as sender.

At present, FireCommand looks up the command and returns early if it is disabled. For a radio group member, it swaps in the group's first id. It then builds a CommandsEventArgs and calls OnCommandEvent(e). That method presumably raises the event with the collection itself as sender, so any knowledge of which menu triggered the command is lost. The menu-item code that calls FireCommand holds a reference to its menu, but it has no way to pass it along.

I plan to add an optional trailing sender parameter that defaults to null, so existing callers keep compiling and keep their current behaviour. When sender is null, the event uses the collection as sender. Because OnCommandEvent takes only the args, I need to invoke the commandEvent delegate directly with sender ?? this. One consequence is that any override or extra logic in OnCommandEvent is bypassed on this path. Before relying on that, I still need to check what OnCommandEvent does and who overrides it.

The menu-item caller must pass this.menu. Tests should confirm three things: a menu-fired command arrives with the menu as sender, a call without a sender still reports the collection, and disabled commands raise no event.